Callers that need to briefly allow a path on the file system wrapper have to cast the file system to IHasWhitelist before they can call the allow-path methods. Each of these casts fails at runtime if the injected file system doesn't support it. The allow-path operations should be callable directly on the file system the services already hold, with the compiler checking that they are available.

Right now MergeMarkerService casts this.fileSystem to IHasWhitelist twice: once to call WithAllowedPath around CreateEmptyFile and SetAttributes when it creates the merge marker, and again around DeleteFile when it removes it. The Java release-file reader casts its fileSystem the same way to call AddAllowedPath and RemoveAllowedPath. The root cause is probably that the file system abstraction these classes depend on doesn't itself expose the whitelist members. So every caller assumes the object also implements IHasWhitelist, and a file system without whitelist support only fails when the cast runs.

I plan to make the whitelist operations reachable through the type these fields are declared as, probably by having that interface extend IHasWhitelist or declare the members. Then the casts can simply go away. The alternative of keeping the casts but guarding them with an `is` check would quietly skip the allow step and then fail on the file operation itself. Every implementation and test double of the file system interface still needs a look, because each will now have to provide these members. A test should check that creating and deleting the merge marker calls WithAllowedPath with that merge marker path.